Players cannot share a level with friends yet. During a level there should be a share dialog. It offers Facebook, plus Messenger and WhatsApp only when those apps are installed. Picking an app sends the level's link to that app, and a Facebook share is tracked only once it succeeds. Closing the dialog gives dragging back. The starting screen's title should read "Words".

The prefab registration builds every UI piece in code through helpers like Image, Text, UI and Button, and registers each one with Engine.RegisterPrefab. There is no share dialog and no share option cell yet, so nothing can be instantiated when the player clicks Share. I register two new prefabs. The first is a full-screen ShareDialog root with a title, a description, an options table the cells go into, and a Close button. The second is a ShareOptionCell of 1000 by 150 with an Image and a Button, a top separator, an icon and a title. I make the button's click a persistent listener to the cell's "OnClick" rather than a runtime lambda. That matches how the other prefabs wire up buttons, and it survives cloning. Both roots have no parent, because the dialog logic probably parents them itself.

The tests should pin down several things. The screen dump order is title, description, then one cell per option, then Close. The Facebook cell's icon sprite is fb_round_btn. DragToMatchWord is disabled while the dialog is open and re-enabled after closing or sharing. The SEND intent goes to the chosen package. The analytics event fires for Facebook only after the dialog answers ok. Separately, the starting scene's title text changes from "WordWise" to "Words".